Printing labels from a document screen's label button prints to no printer, or not to the right one: the warehouse's label and stock printers are never loaded for the chosen warehouse. Each document screen should load the printers configured for its warehouse so labels print correctly.

Today this screen parses the chosen warehouse out of its "number;name" string into islemYapilanDepoNo and goes on to read parameters such as SIPARISTOPLAMAUNIQUEETIKETOKUTMAZORUNLU. frmTerminalEtiketBasim keeps its printer list in static state, but nothing on this path fills it for that warehouse. So when the label screen opens from here, it probably has no printer list to print to. The fix is to call frmTerminalEtiketBasim.DepoYazicilari and DepoStokYazicilari right after the warehouse number is known. Both take the number as a string, like parametreDegerOku does. I am not adding a lookup inside the label screen itself, because the other document screens parse the warehouse the same way and get the same two calls at the same point.

Because the printer list is static, the tests must clear frmTerminalEtiketBasim.yazicilar between cases. A test should set an ETIKETYAZICILARI parameter for warehouse 1, open the label screen from a document and print. It should then check that the printer name appears in the output written to the WS_ETIKET_DOSYASI file.